The builder methods in our compiled XAML code name their service-provider parameter differently from one to the next: `prov`, `param`, or `serviceProvider`. Each builder should use the same descriptive name, so the methods read consistently and are easier to compare and maintain.

In this file, `Build_1` takes `IServiceProvider prov` and passes it straight to `CreateContext` to get `ctx`. Nothing else in the method appears to read the parameter. So renaming it to `serviceProvider` only changes the signature and that one call. Callers pass it positionally, probably, so they should not be affected. Other builders in sibling files use `prov` or `param` and are getting the same rename. A sibling builder that already uses `serviceProvider` renames its context local from `__xamlIlAvares` to `xamlContext`.

I am leaving `ctx` as it is here. The goal is a consistent parameter name, and renaming every local would widen the edit for little gain. I also need to confirm that no named-argument call `prov:` exists anywhere before renaming. There is no behaviour to test. A build that succeeds, plus an unchanged parent-stack balance, is enough.